The knockback arc after the player is hit changes with frame rate. At higher frame rates the player falls faster and lands sooner, and at lower ones they float longer. The arc should have the same shape at any frame rate and still feel as it does now at 60 fps. Separately, if something clears the animator's Sit flag while the player is sitting, the player should leave the sitting state instead of staying stuck in it.

In the knockback update, `verticalSpeed` loses `50 * jumpTimer` every frame, with no `Time.deltaTime` in that step. `height` does integrate `verticalSpeed * Time.deltaTime`, but the gravity applied per second scales with the number of frames, so the arc depends on frame rate. I'm keeping the growing-gravity feel and scaling the term as `50 * 60 * jumpTimer * Time.deltaTime`. At 60 fps that equals the old 50 per frame, so the tuning stays the same and lower or higher rates now match it. I could have picked a new per-second constant, but stating it as 50 per frame at 60 fps keeps the link to the current values clear. I'll note this in the comment.

In the sitting branch, the only way out is input: movement, Jump, Aiming or Throw. If the animator's `Sit` bool is already false, the state can hang. So I'm adding `!anim.GetBool("Sit")` as another trigger for the same exit path, and the Idle wait still applies. A test should hit the player, record `height` a set time into the arc, then repeat the hit while stepping `FrameLoop.Run` with a different delta. It should check that the height at about the same elapsed time is within a small tolerance.